The Servlink test setup builds its TCP application protocol factory on the test thread, while the TcpNetwork that uses it is built on the event loop. The factory should also be created on the loop. That keeps loop-affine state consistent and stops thread-affinity failures in the tests.

The setup code creates a ServlinkTcp.ApplicationProtocolFactory directly on the calling test thread. Right after that it builds the TcpNetwork inside Loop.Instance.Run. So the factory and the network that consumes it come into being on different threads. If the factory's constructor captures loop or thread context, or touches state the loop owns, that split probably causes affinity assertions or races. It fits that the VxService test helper is being changed the same way for its Tcp.ApplicationProtocolFactory.

The minimal fix is to wrap the factory construction in Loop.Instance.Run too, and then pass the returned instance into the network as before. I'm not folding the factory creation into the same lambda as the network, because the later code still needs the factory on its own to call CreateDeviceIdentifier for LastConnectedDeviceIdsForSelectedProtocol. That call stays outside the loop, and whether it needs the loop as well is worth a look. A useful check is that the fixture starts up and connects to the device without any thread-affinity errors.